The animal state classes (Walk, Idle, Flee, Hit, Stun, AttackRun and the Animal setup) switch states with bare numbers like 0, 2, 4 and 10. That makes transitions hard to read and easy to get wrong. They should name the intended state instead, with behaviour unchanged.

Walk's Update returns to Idle by calling SetState(0). Its Notify maps event 0 to state 2, event 1 to 4 and event 2 to 10. In Animal, AddState registers Vigilance under 2, Hit under 4 and Stun under 10, so a reader has to cross-reference the registration list to know what each number means. Animal already has an AnimalState enum, and Stun already switches on it. The comment in Animal says the state ids match the AnimalState values 0..10. So I cast the enum, (int)Animal.AnimalState.Idle, Alert, Hit and Stun, instead of adding new constants or changing the SetState signature to take the enum. The cast keeps the int-based FSM API untouched.

The one mapping to double-check is that Vigilance is registered under Alert's value, because the class name differs from the enum name. Registration and transitions should switch over together so the two cannot drift. The numeric cases in Walk's own inner switch and its event ids stay as they are. A test should pin down that each enum value resolves to the same state class as the old number did.